When the declaration converter rewrites a declaration line, the new line loses its leading indentation and any trailing line comment. Separately, padding an empty initializer list "{}" with default values produces output that starts with a stray ", ". Converted code should keep its indentation and comments and stay syntactically valid.

Where a single declaration line is rewritten, the code sets lines[lineIndex] = candidate. Candidate is the bare converted text, so the line's leading whitespace is dropped, and so is the comment that was separated from it earlier. I take the leading whitespace from the original line by slicing off the length of lines[lineIndex] minus its TrimStart() length, prepend it, and append the comment again behind a space and Comments.LineCommentStart, but only when the comment is non-empty. That way a line with no comment gains no trailing marker. I want to confirm that `comment` holds the text without its marker, or the marker would end up doubled.

For array padding, inner + Repeat(lastSize - innerCount, ", " + defaultValue) yields ", 0, 0" when inner is empty. Trimming leading commas and spaces from the result fixes that case, but it also strips any leading spaces or commas from a non-empty inner list. It is simpler than branching on whether inner is empty. Tests should cover an indented line with a trailing comment, one without a comment, and a "{}" padded to several elements.